The Android utility's encrypt and decrypt routines never release the cryptographic transforms and streams they create. Every call leaves encryptor or decryptor objects, crypto streams and readers undisposed, which holds native resources longer than needed and triggers analyzer warnings. Both routines should clean up after themselves deterministically, and their results should stay exactly the same.

Right now the encrypt path sets `_algorithm.Key`, calls `SetIV()`, then builds a `CryptoStream` over a `MemoryStream`. It passes `_algorithm.CreateEncryptor()` inline, so nothing ever disposes the transform, and the crypto stream is never disposed either. The decrypt path does the same with `CreateDecryptor()`, and its `StreamReader` is left undisposed. I plan to pull each transform out into its own local and declare it with a `using` declaration. I'll do the same for the encrypting `CryptoStream` and for the decrypt-side `StreamReader`. Disposing the reader should also dispose the crypto stream under it, so I won't wrap that stream separately. This matches the `using` declarations being added elsewhere in the project, such as the `BinaryWriter` in the service.

One catch is ordering. With a `using` declaration the encrypting `CryptoStream` is only disposed at scope end. The code after `Write` probably already calls `FlushFinalBlock` before it reads the `MemoryStream`, but I still need to check that. If it doesn't, the padding would be lost. A test should round-trip strings of varying lengths, including empty ones and lengths that are exact block multiples. It should assert that decrypt(encrypt(x)) equals x and that the ciphertext matches output from before the change.